Exporting a finished record gives wrong data. The per-channel export can read blocks from a start time that is off from the block the loop is on. The all-channels export asks for frames whose time span does not fit the points requested, so the final short block comes out resampled. Each export should hold exactly one sample per sample time, from the record's start to its end.

There are two export loops. In the per-channel loop, SetDisplayWidth already spans blockLength sample times. Goto, though, recomputes the position as RecordStartTime plus blockNumber times blockSlize times the sample time, instead of using the blockStart the loop already holds. If those two values ever differ, the window read and the block being counted drift apart. So I will jump to blockStart, which keeps the position and the length tied to the same bookkeeping.

In the all-channels loop, SetFrameWidth always spans blockWidth but asks for only blockLength points. That is fine for full blocks. For the last, shorter block, the full blockWidth is squeezed into fewer points, so the samples land at the wrong times. I will make the span blockLength times smallestSampleTime, which gives one point per shortest sample time. Goto stays at RecordStartTime plus blockNumber times blockWidth. A test should record at a known sample time and check that the export has exactly one value per sample from start to end, with the values changing at the right time.